The limits-tab validator's parsing code is hard to read. The local that holds the parsed number is called result2, right beside a local called result that holds the ValidationResult. The boolean that says whether parsing succeeded is just called flag. Anyone reading the empty, invalid-characters and out-of-range branches has to trace these back to see what they mean. I want names that say what each value is, matching the other tab validators being tidied at the same time. Validation behaviour and messages must not change.

Today the validator reads the input as a string. It calls double.TryParse with NumberStyles.Float and the invariant culture, and stores the outcome in flag and the number in result2. Then it checks, in order: is the string null or empty, did the parse fail, and is result2 outside [MinLimitVal, MaxLimitVal]. The name result2 is the real problem, because result is the ValidationResult being returned, so the two are easy to mix up in the range check and the message text.

I plan to rename result2 to parsedValue and flag to isNumber. The sibling validators in the limits and wrist tabs are getting the same names, so all three read the same way. I considered inlining the TryParse call into the else-if, but that would change evaluation order relative to the emptiness check and make the existing comments harder to keep accurate, so a pure rename is the smallest change.

Nothing else changes: NumberStyles.Float, the invariant culture, the branch order, the bounds and every message string stay the same. The invalid-characters message still shows parsedValue, which is 0 after a failed parse, as the comment notes. Existing tests should be enough to show nothing moved. If coverage is thin, I would add tests that pin down that empty input reports empty, that "1,5" reports invalid characters with parsed value 0, and that values just outside each bound are rejected while the bounds themselves pass.